The handler for entering the ShiLianZhiDi trial stage names its local play-data variable `gqd`, an opaque abbreviation that tells a reader nothing. Rename it to something self-describing so the stage-entry setup is easier to read and maintain. Behaviour must not change in any way.

Right now the entry handler assigns a fresh GuanQiaPlayData to HKGuanQiaPlay.Instance.data and then works through a local alias named `gqd`. Through that alias it clears PickUpDraops, MonsterDrops and EliteDrops, zeroes PassTime, sets guanQiaId, and copies that id to HKShiLianManager before loading "HKScene_ShiLianZhiDi". The code works. The problem is only the name: `gqd` has to be decoded by reading its declared type, whereas `playData` says what it holds at a glance.

I'm keeping this to a pure rename inside the method. I'm not removing the redundant Clear calls on the freshly built object, not fixing the PickUpDraops spelling, and not reordering anything, because those would be separate decisions. The variable is local, so no other code references it and nothing else needs to change. The existing comments about ordering still hold. For a test, I only need to confirm that entering the stage still leaves empty drop lists, a zero PassTime, and a matching guanQiaId on both the play data and the manager.